The ItemSearch round-trip test also serializes a Cart into the same writer and checks for CartItem and Price elements. That makes it brittle and tests two things at once. It should only check that ItemSearch serializes and reads back intact.

Right now the test serializes an ItemSearch and then a Cart into one StringWriter, so the text holds two XML documents back to back. It checks for the Shared element with its namespace, then for CartItem and Price. To read the ItemSearch back, it cuts the string at the start of "</ItemSearch>" plus 13 characters. That splice depends on the exact closing tag and on nothing odd following it. The Cart assertions also depend on how the serializer renders nested and empty elements, which is probably not something this test is meant to cover. It is the same kind of shaky extra assertion that is being trimmed from other tests.

I'll remove the Cart object, its serialization and its two assertions. The writer then holds a single ItemSearch document, so I can deserialize the whole string instead of a slice. I'm keeping the core checks: the Shared element carries the AWSProductData namespace, the round trip keeps both Request entries, and SubscriptionId comes back as "S1". If Cart serialization needs coverage, it should get its own test instead of sharing a writer.